The main window of the collection manager is missing much of its behaviour. On opening it does not show the current collection's name or totals. It does not offer to choose a collection when the saved one has no sequence. It cannot copy several selected records at once, restore moved controls to their starting layout, apply custom field labels or the picture settings, or switch to read-only modes. Other windows and startup code expect all of this. Without it the form cannot be used as a whole, and settings chosen elsewhere have no effect on it.

Today the Accueil partial class ends right after its startup routine. That routine calls init_accueil_load helpers, skips the update check in either read-only mode, and then calls PositionnerControles to apply the saved control moves. Many members that the rest of the program relies on have no body in this class. These include the status bar total, record navigation by number, saving the current record, blanking a new record, the picture centring, the label customisation, the read-only modes and the list refreshes. Startup also needs its own Load, Shown and Resize handlers to fill the collection name, the export flags and the totals.

The layout reset is the part that needs care about ordering. PositionnerControles moves controls to their saved places, so the starting layout has to be captured before it runs. I'll record every control's Bounds in a dictionary just before that call. The reset will then delete the saved settings under both "SolriNix" and "MlongP" for each control name and put each control back where it started. If the dictionary is not filled yet, the reset still clears the settings but leaves the Bounds alone. Custom labels use the same idea. The first time LibellePersonnalise runs, it keeps the eight captions and the eight grid headers as they were, so an empty LIB setting can give back the original text rather than a blank one.

For the status bar, I'll sum "Valeur estimée" over the binding source's list, replacing commas with dots before Val, because prices are stored as text with either separator. The bar shows "n fiche(s)" when the displayed count equals the collection count from CountCollecType. Otherwise it shows "affichée(s) sur" with the total. NaviguerVersFiche uses Find on "Seq" and moves only when the position is 0 or above, so a -1 passed when no row was current leaves things unchanged. InitChampsABlanc clears text boxes and combos except the ID, the collection name, the search box and the hidden centring marker. It then applies the Options defaults, where "None" means no default and DaD "O" means today's date.

Copying several records follows the existing single-record copy rather than a bulk insert. I take the distinct owning rows of the selected cells in grid order and skip the new-row placeholder. Before each copy I check the same evaluation limits that copier_fiche applies, counting copies that are not yet saved, and I stop at the first refusal. Each copy gets a fresh Seq from MaxSeq plus one, a null ID and the current collection. The method saves before the first copy and once at the end, and reports how many records were copied.

The read-only mode makes text boxes ReadOnly except the search box, and disables combos, check boxes, date pickers, the editing buttons and the commands that change records. The loans variant calls the same routine and then re-enables the loan button, its check box, its date field and its picker. The Shown handler asks for a collection only when PROPOSER_OUVRIR_COLLECTION is set, and it clears that flag first. A cancelled or unknown answer changes nothing. The version check and the connector query both read URLPHP and stay quiet when no answer comes back. The connector query runs off the UI thread, so it goes through BeginInvoke to change the menus.

A test should start the form on the two-film demo collection and check that the status bar reads "2 fiche(s)". It should check that navigating to an unknown number keeps the position, and that a moved control returns to its starting Bounds after the reset. Clearing a custom label should bring back the original caption. In read-only mode the search box must stay editable.